The image builder for remote program updates uses names that mislead readers. The constant for the address of the image's first byte is called as if it were the bootloader's start. The constant for the image's size is named after some "pending source". The two address bases read from extended-address records are just base1 and base2, so nobody can tell which is the linear base and which is the segment base without decoding the bit shifts. I'd like these renamed so the code says what each value means. Behaviour, checks, error text and the checksum must stay exactly as they are.

Right now FromRecords allocates a 5,000,000-byte buffer filled with 0xFF. It walks the hex records and keeps two running bases. A data record's address is its 16-bit address plus both bases, with the top bit then forced on. The offset into the buffer is that address minus 0x9D00_1E00. After the loop the code computes a CRC16 over the range starting at the rounded begin. The logic fits the comments. The names do not.

BootloaderBegin is used only as the address that byte zero of the image stands for. Its own doc comment already says "The address the first byte of the image stands for." Calling it bootloader-anything suggests a memory-map boundary it isn't. PendingSourceSize is documented as "The size of the image in bytes," and the name has nothing to do with that. I'll name them ImageBaseAddress and ImageSize, so each name matches its summary. I'm keeping the values as they are.

For the bases, base1 is set from an extended linear record as Data[0] << 24 | Data[1] << 16. base2 is set from an extended segment record as the 16-bit segment shifted left by 4. I'll call them linearBase and segmentBase. That also makes the clearing rules easy to read: a segment record zeroes the linear base, a linear record zeroes the segment base, and any other type clears both. I considered dropping the two variables for one combined base, since they are only ever added together and each record type resets the other. That would be a behaviour-adjacent refactor, though, and the point here is naming. Two named bases also match the two record types in the format. I'll leave the structure as it is.

Edge cases don't change, but I want the renamed comments to stay accurate. The comment about addresses below the base wrapping to a large unsigned value should now name ImageBaseAddress. The range check still compares offset plus data length against ImageSize with a strict greater-than and throws the same InvalidOperationException message. The CRC slice still starts at begin minus the base address. BootSectorBegin keeps its name because it really is a boundary. The "no data seen" sentinels for begin and end stay too.

Both constants are private, so nothing outside this class can refer to them. The two locals live only in this method. A project-wide search for the old identifiers should still be done to be sure no comments or docs elsewhere mention them, but I expect no other code to need edits.

Since this is meant as a pure rename, the existing tests should pass untouched. If coverage is thin, I'd pin down a few things. A linear record of 0x1D00 followed by data at 0x1E00 should land at image offset zero. A segment record should override an earlier linear base. Data below the base address, or running past the image size, should throw. The CRC for a known small file should stay stable.